The rope/glue code has become hard to read and review. Several local names are cryptic or misleading: the "forward" vector is really the player's right axis, a jump-state array is called "pos", there are "rw", "rhor" and a misspelled "poutherSteam". Some doc comments also say things the code does not do, such as the fallback in the foot-planting helper, where the local player is handled, and what the fixed tick clears. The tag timeout is a bare number, not the shared pending-shot duration. I want this tidied so the code says what it means, without changing rope behaviour.

This is a readability pass over the rope logic. I want the names and comments to match what the code already does. In the strand material builder the colour is called `gr`. In `PlantFeetNow` the array read from `_jumpPosIsLast` is called `pos`, and the vector taken from `p.Transform.right` is called `fwd`, even though it is used to push each foot sideways by `straddle`. In the rest-length calculation, `rw` is the anchor's height above the victim and `rhor` is the flat horizontal distance. The Steam id of the other player is spelled `poutherSteam`. None of these is wrong at runtime. Each one makes a reader stop and work it out, and `fwd` for a right vector invites a bad edit later.

The comments worry me more, because some of them are false. The `PlantFeetNow` summary says any absent field or method makes the foot fall back to `Legs.Reset`. But the array field lookups use null-conditional access, and each write is guarded by a null and length check, so a missing member is just skipped. Only an exception reaches the fallback, and I'll say that instead. The `TickHangIfOwned` comment says the local player is "handled above", which depends on where the method sits in the file. I'll name `TickRagdollState` instead, though I still need to confirm that is where the local player's hang is ticked. The `FixedTick` summary talks about expired "tags", but the collect-then-remove it describes is for pending shots. The debounce comment in `GlueAt` says "0.2 squared", which reads like 0.04. The check is a squared distance under 0.2, roughly 0.45 m, so I'll word it that way.

`HearTag` stores `Time.time + 8f` directly. I'd rather it use `PendingSecs`, so the tag lifetime and the pending-shot lifetime can't drift apart. This is the one spot where behaviour could change. If `PendingSecs` is not 8 seconds, the tag window moves. I need to check its value before treating this as a pure refactor. If the two windows should differ on purpose, I'll keep a literal with a comment.

In the two `PlayerLegs` patches, `SyncPositionSpace` and `ApplyRotToFoot` are looked up into a `MethodInfo` local and invoked on the next line. Folding each into one null-conditional call reads more directly. It keeps the lookup inside the existing try, so a missing method is still a no-op and an exception still goes to the same catch. I considered caching the lookups in static fields, since `ApplyRotToFoot` is looked up on every loop pass. That would change lifetime and ordering in a hot patch, and this pass is meant to be naming only, so I'm leaving it. The line renderer in the other file has the same kind of single-use `rope` colour local, and I'll inline it there too so the two rope-colour sites look alike.

I'm not touching any numbers: the colours, the straddle default, the 0.38 drop factor, the clamp bounds, the 0.42 and 0.5 length factors, or the debounce thresholds. The glue message keeps the same field order and formatting. Only the name of the variable holding the last field changes.

There is little new to test, so the check is that nothing moved. Feet should still land on either side of the hips. A high anchor should give the same rest length. A `glue` message sent for the same inputs should be byte-identical. A tag heard from a peer should expire when it did before, which settles the `PendingSecs` question. A foot or leg member that is missing through reflection should still be skipped without an error.